The backend SDK this project talks to has been renamed from Evrario to Kanga, and its namespaces have moved. The postcard-handling UI code still refers to the old Evrario types, so it no longer builds against the new SDK. It needs to compile and fetch postcards exactly as before.

In this file, AddPostcardRequest takes an EvrarioObjects.PostcardData. GetPostcardsSuccess receives an Evrario.ResponseObjectHandler, walks GetOrder(), and pulls each hit out through GetHit<EvrarioObjects.PostcardData>. Now that the SDK exposes these types under KangaObjects and Kanga, those fully qualified names no longer resolve. The fix is a straight rename of the four references to KangaObjects.PostcardData and Kanga.ResponseObjectHandler. Nothing else changes: server order, the URL dedup and the location-to-enum mapping all stay the same.

I could add a using directive and shorten the names. I'm keeping the fully qualified form instead so the file's style stays consistent. The same rename has to reach every other file that uses Evrario, EvrarioObjects, EvrarioServer, Evrario.Market or EvrarioEvents. Some of those files may also pick up ambiguities, such as Analytics, that need aliasing. Once everything compiles, a test should check that postcards still arrive in server order.